The UI test for copying a template terminal onto the terminals of a file only covers one way of picking the source: choosing a folder in the copy dialog's folder browser. The dialog also lets the user choose the terminals file itself, through a radio button and an open-file dialog, and nothing tests that path. The test that copies a template should go through file selection instead. That way a regression in that flow gets caught, including the file-type filter shown in the open dialog, which is built from the program's localized messages.

Today the CopyTemplate helper writes the terminals XML into a "templates" folder under the host folder. It waits for the TerminalTemplateCopyDialog, sets its private selectedFolder field to that folder and posts selectButton. The next step is handed to AcceptFolderBrowser, and after that it waits for startButton to become enabled. The folder route is therefore the only route the tests exercise. The dialog's selectFilesRadioButton and the open dialog it leads to are never touched.

I plan to add an optional chooseFile parameter, defaulting to false, so every other caller keeps the folder behaviour. When it is true, the helper checks selectFilesRadioButton before posting selectButton, so the dialog opens a file dialog rather than the folder browser. To answer that file dialog I reuse the existing SaveAs helper, which types a name and confirms. Its comment needs widening to cover the open dialog, where typing a folder and confirming opens that folder.

An open dialog starts wherever a file dialog was last used, and that folder may have been deleted by an earlier test. Typing the full file path straight away might then behave unpredictably. So I first type the templates folder to navigate there, then type the full path of terminals.xml. The two SaveAs calls go into one handler joined with &&. The ternary needs a cast to Func<Form, bool> so both branches have a common type, since neither the lambda nor the method group AcceptFolderBrowser has a type of its own.

The open dialog's file-type filter text comes from Messages, and Program.Start normally sets Messages.Language from Settings.Language. The test host probably doesn't run Program.Start, so the test that switches to file selection should set Messages.Language = Settings.Language before showing the window. Otherwise the filter may come from the wrong language or fail to resolve. Only that test passes true. Its existing assertions still apply: terminal 10000003 is added from the template, and 10000002 is replaced. This confirms the file route gives the same result as the folder route.